When a key is added for the player, for example when the latest news is marked seen, the client only picks it up after a restart or fresh login. The local user's keys should reflect every key the server confirms right away, so state like "news seen" is correct in the same session.

Right now SendMSG_addKey and SendMSG_addKeys pass a null callback to SendMSG. The server stores the key, but BlitzHelper.currentUser.keys never changes on the client until the user is reloaded. Anything that reads that dictionary, probably including the news "seen" check, stays stale until the next login. The current test works around this by calling StartSceneManager RestartGame before it asserts News.latestNews.seen.

I want both methods to pass a response callback that writes the keys into currentUser.keys, using one shared helper with params int[] so the single and bulk calls take the same path. I'm not updating the dictionary before sending, because then a rejected request would leave the client claiming a key the server doesn't hold. Re-fetching the whole user would also work, but it is heavier than needed. The helper does nothing when the response is null or not successful, or when currentUser is null, for example after a logout. It checks ContainsKey before calling Add, because Add throws on a key that already exists. New entries get the value 1. The test should call news.MarkSeen, wait briefly, and assert news.seen without restarting.